Two spots in the UI button animation code use throwaway temporaries that add noise without adding meaning. The first creates an mButton only to add it to ListaZaAnimaciju. The second computes a Lerp result only to assign it to CONTENT.localScale. Inline both so the code reads more directly, without changing behaviour.

In the constructor loop, each entry of ListaDugmica is wrapped in an mButton with vremeAnimacije. It is held in a local named tmp and then added to ListaZaAnimaciju. In the scale animation, timeProgres advances by Time.deltaTime divided by vremeAnimacije. Vector3.Lerp between aFrom and aTo is stored in another tmp before being written to CONTENT.localScale. Neither temporary is used again, and the generic name tells the reader nothing. Passing each expression straight to where it is consumed is clearer and keeps the code the same length or shorter.

This is purely cosmetic. The constructor arguments, the order of additions, the Lerp inputs and the timeProgres > 1 check all stay exactly as they are. So the loop still fills the list in the same order, and the scale still clamps at aTo once progress passes 1. No other file needs touching. No new test is warranted beyond confirming the animation still plays identically.